Under Mono the application is unstable at startup: the splash screen runs on a second UI thread, which corrupts memory, and it cannot close itself while another modal dialog is open. After the found-Excel-files dialog, the calling form stays disabled. The app should start and run cleanly on Mono.

Right now Form1's Load makes the form visible and then starts a new System.Threading.Thread on ShowSplash. According to the existing comment, the splash uses a modal ShowDialog, so it runs on its own thread while Load carries on into the If Not t.ein block, which probably shows the register dialog. On Mono that second UI thread corrupts memory. A second modal form opening at the same time also stops the splash from closing itself. My plan is to call ShowSplash directly on the UI thread. I'm not going to marshal work between the two threads, because the real fix is to have one UI thread. The catch is that Load now waits until the splash has closed. The form is already visible, and the order then comes out right: splash first, register dialog second.

FormFoundExelFiles also needs to change. It calls Hide on OK and Cancel, and under Mono Hide leaves the caller disabled. Close ends a ShowDialog session without disposing the form, so the caller can still read Tag. A test on Mono should check three things: the splash shows and closes before any register dialog, nothing crashes, and after OK or Cancel in the files dialog the caller is enabled again with the right Tag.